The test helper that runs SQL on the tests' database can only execute statements. It gives nothing back. New tests of the data-flow calls must add a row to the data table and then pass that row's num to the calls. Today they cannot learn which num the insert produced. The helper should also return what a select reads, so tests can read values back.

Right now Run opens an ODBC connection to the tests' database and adds each value as a parameter. It then calls ExecuteNonQuery and discards whatever the statement produces. That works for the setup inserts and updates, but the new data-flow tests key everything on a record's num, and nothing can fetch it. I'll turn Run into a function that loads the reader's rows into a DataTable and returns it. Existing callers can ignore the result. For a plain insert or update the table just comes back empty, which I expect Load to handle, though I should confirm that.

On top of that I'll add a small AddRecord helper. It inserts engnum, dbdate and one chosen column into data, then reads num back with select max(num) from data. It uses a second call instead of a batched scope_identity because each Run opens its own connection. Max(num) is fine since the tests insert one at a time, but it assumes num only grows. The column name is concatenated into the SQL, which is acceptable for test code that passes fixed names. Tests should confirm that a later record gets the larger num and that its value reads back.